The managed interop definitions for the idms20 COM library are missing members that the type library exposes. From .NET we cannot read the database's connector, GUID, read-only state or schema manager. The session does not expose its master database or the current user account. A user account has no readable name, full name or "change password at next login" flag. The security-side manager cannot have its master database set. The virtual folder manager cannot be used from .NET at all. Managed callers should reach all of these through the existing interop assembly, with dispatch IDs and vtable order that match the COM server.

These declarations are hand-written `ComImport` interfaces, all marked `FDual`. The runtime binds each call through the vtable in declaration order, and late-bound callers use the `DispId`. Several interfaces stop short of what the server offers. The one ending in `SaveBlob` has no way to reach its connector, GUID, read-only flag or schema. The one ending in `Ticket` cannot return the master database or the logged-in account. The account interface stops at `UserID`. The one ending in `RetriveSpecialGroup` has no `MasterDB` accessor. The virtual folder manager has no interface here at all, so nothing typed can be cast to it.

Because these are dual interfaces, I append each new property at the end of its interface rather than slotting it in alphabetically. Any insertion earlier in the list would shift the vtable offsets of the existing methods and silently call the wrong slot. The new members take dispatch IDs from 1610809600 upward. That is the range already used for the late-added properties elsewhere in the namespace, such as the `DBConnector` on the audit interface. Read-only properties get only a getter. `MasterDB` on the security manager gets both getter and setter, because it is meant to be assigned, just as the connector manager does. The session's `MasterDB` stays read-only.

For the virtual folder manager I add a new `_CVirtualFolderManager` interface with its own GUID. It declares `AddFolderDocumentLink`, `BulkRetrive`, a read/write `DB`, `Delete`, `RemoveFolderDocumentLink`, `Retrive` and `Save`, with sequential IDs from 1610809344. That matches the layout of the other manager interfaces. The misspelling `Retrive` follows the existing naming, so callers see one consistent API. Parameters are marshalled the way the sibling interfaces do it: `IEntity` and `dmsHelper.IQuery` as `UnmanagedType.Interface`, the string as `BStr`, and the folder id as a plain `int`. The creatable `CVirtualFolderManagerClass` lives in another file under `#if !IDMS20_ENGINE`. It needs to implement this interface with identical signatures, or the compiler will reject it.

The coclass files have to gain the same members with `public virtual extern` and matching IDs. There I see a risk I need to check before finishing. In the account class, `SystemPrivileges` and `UserID` already carry 1610809600 and 1610809601, which are the values the new account properties take. The session class has the same problem: `Ticket` already sits at 1610809600, the same as the new `MasterDB`. Duplicate dispatch IDs on one class could make late binding resolve to the wrong member. The coclass IDs for the existing members probably need reconciling against the type library. The interfaces in this file keep their lower existing IDs, so they do not clash.

Other edge cases are the property types. `DBGUID` and the name fields come back as `string`, the flags as `bool`, and `DBConnector`/`Schema` as the typed coclass interfaces rather than `object`. Callers then get something usable without casting. If the server returns null for an unset master database or schema, that should pass through as a null reference.

A test should pin down a few behaviours. Create `CVirtualFolderManagerClass`, assign `DB`, and call `Retrive` and `BulkRetrive`; this proves the vtable slots line up. Read `IsReadonly`, `DBGUID` and `Schema` from a connected database object. Check that `WhoAmI.UserName` is the logged-in user. Set and read back `MasterDB` on the security manager. One more check should call the new members through `IDispatch` by name, to catch any dispatch ID collision in the coclasses.